Country entries can be filled in but never read back. CountryCode, CountryName and DialCode have only setters, so nothing can show a country list or look up a chosen country's code and dial prefix. For example, the secure-send screen's country picker needs this. All three values should be readable.

Today Country is write-only. Each of CountryCode, CountryName and DialCode has only a setter marked NoInlining, and the setters store into the backing fields _counryCode, _counryName and _dialCode. The new phone service builds Country objects from libphonenumber regions. The secure-send view model keeps an IList<Country> and a selected country. The view model will need to read the code, name and dial code back, for display binding and for calling the phone validation with a region. With no getters that is impossible.

The smallest fix is an expression-bodied getter on each property that returns its existing field. I leave the misspelled field names alone, even though the difference from the property names is unclear, because renaming them is beyond what is needed. I leave the setters and their attributes unchanged. The summary comment drops "Write-only". A test should set all three properties and read the same values back.